The quest panel's award block is only useful once a quest is completed. For a quest that is still active, the take button is hidden, so a player who opens that quest from the list has no way to accept it and go back to the city to work on it. The second tutorial stage needs this step: it points at the take-quest button on the lumber mill's quest before sending the player to build the mill. The button should act on both active and completed quests. For a completed quest it still claims the reward. For an active quest it returns the player to the city and closes nothing on the server.

Today QuestAwardBlock sets TakeButtonVisible to true only when the quest's status is QuestStatus.Completed. TakeClick always sends CoreBase.Server.Quest.Close for Data.QuestKey and then calls PanelManager.Back. So an active quest shows no take button, and if the button could somehow be pressed, it would try to close a quest that isn't done. The tutorial now expects to tap the take-quest button on an uncompleted quest and then land on an empty resource cell, so the button has to be available and has to do something different in that case.

I'll rename the property to Completed, because the flag no longer means "show the button". It now records which of the two actions the button performs. TakeClick branches on it. A completed quest keeps the current close-and-back behaviour. An active quest gets PanelManager.CloseAll, which drops the quest panel and the list under it and returns to the city view where the player builds. I considered adding a second button, but one button whose meaning depends on state fits what the tutorial spotlights.

The visibility binding in the prefab presumably pointed at TakeButtonVisibleProperty, so it needs a look. It must either bind to nothing, so the button always shows, or change any label that depends on Completed. The list side changes alongside this: QuestListItem drops its Clickable gate so every quest opens. A test should check three things. First, taking an active quest sends no act.qsc; the tutorial test asserts the count stays at 1. Second, the panels close and the spotlight moves to a cell. Third, a completed quest still sends act.qsc with its qid.